The Pivot Graph 3D menu on the ribbon cannot chart a query in a new panel of the current sheet, although the 2D menu already can. Users need the same behaviour for 3D graphs so that picking a 3D measure opens its chart alongside the existing panels.

SheetSource already overrides AddPivotGraph2dMore. That override adds a panel to the current group via AddPanel(Me.ActiveViewer) when MyCreatePanel is true, then calls AddPivotGraph2d with the query. The ribbon's handler for graph menu items, OnAddGraphToPanel, branches on whether the item's Tag is a PivotGraph3DQuery or a PivotGraphQuery. It calls AddPivotGraph3dMore on the current sheet with True for a 3D query, so SheetSource needs a matching override. The simplest course is to mirror the 2D override exactly: create the panel first, then call AddPivotGraph3d. A new panel-creation path just for 3D would diverge from the 2D one for no gain. The base member is probably declared Overridable on the sheet's base class with the same optional parameter, but I still need to check that.

The default of MyCreatePanel stays False, so callers that pass nothing draw into the current panel, the same as in 2D. The handler checks PivotGraph3DQuery before PivotGraphQuery. That ordering matters only if the 3D type derives from the 2D one, which I should confirm. A test should click a 3D menu item and assert that a new panel appears in the sheet holding a 3D graph, mirroring the existing 2D ribbon test.